The example command-line tool can only call services whose constructor takes just the user. Services such as HastaKabulIslemleri or HizmetKayit need other constructor values (a form ID, or a form ID and an item ID) before the user, so they can't be reached from the command line today. Methods that take a UserInfo parameter also can't be called, because every argument is filled positionally from the typed values. I want to call these services and methods as well, writing the constructor values after the service name with colons, for example HizmetKayit:FormID:ItemID.

Right now Cagir looks up the service type by the exact name given and picks a method. A method with a single object parameter is handled by Doldur from Alan=Değer pairs. For any other method, the first one named metot is used, provided it has at least as many parameters as there are values and every parameter past those values is optional. Each value then goes by position through Cevir, and any missing trailing parameter gets its DefaultValue. If the method isn't static, the instance is built with Activator.CreateInstance(type, userInfo), which only works when a constructor takes the user as its sole argument. That is why services needing a form or item ID first fail. A method that declares its own UserInfo parameter breaks in another way: the user would have to be typed as text, and Cevir presumably can't produce a UserInfo from a string.

For the constructor, I'll let the service argument carry colon-separated values and split it. The first part selects the type. The remaining parts become leading constructor arguments, converted with Cevir, and userInfo goes in last. I'll pick the constructor whose parameter count equals the number of parts: one for the name, which lines up with the user slot, plus one per value. I'm not using Activator with converted values, because it needs the argument types settled before the call, and I'd rather let each constructor parameter's type drive the conversion. A plain service name still yields one part and so still picks the one-argument constructor. That assumes the user-only constructor is the one with exactly one parameter, which should be checked for each service.

For methods, any parameter typed UserInfo receives userInfo, and the other parameters consume the typed values in order through a queue. Leftover parameters fall back to their defaults. Method matching has to count only the non-UserInfo parameters, both for the "at least as many" test and for the optional-tail test. Otherwise a method like Foo(UserInfo, int) would be rejected for a single value, or the wrong parameter would end up required. The single-object-parameter path stays as it is. Static methods still skip construction entirely, so the service-name values are ignored for them.

Edge cases: an empty segment such as "HizmetKayit::5" would pass an empty string to Cevir. If the counts don't match any constructor, First throws, which is acceptable for an example tool. The doc comment needs a line describing the new Servis:değer form. Tests should cover: a plain service still works; HizmetKayit:FormID:ItemID builds its instance with the converted IDs; and a method taking UserInfo in the middle receives the user while the surrounding values land in the right parameters.